The spreadsheet reference-edit forms reach the document model by casting `SpreadsheetControl.InnerControl` to `InnerSpreadsheetDocumentServer`. They do this when reading `DocumentModel` and when refreshing the UI after the reference editor's visibility changes. The cast is redundant noise, and it breaks if the inner control is ever another implementation. The forms should use the inner control's own members directly and behave exactly as before.

Right now the `DocumentModel` property on this reference-edit base class casts `SpreadsheetControl.InnerControl` to `InnerSpreadsheetDocumentServer` before reading `DocumentModel`. `OnVisibleChanged` does the same cast before calling `OnUpdateUI`. Other forms repeat the pattern, for example the handler that parses the edited reference into `viewModel.Selection`. I'm relying on the inner control's type exposing `DocumentModel` and `OnUpdateUI` directly, so the casts add nothing but a chance of failing on a different implementation. I'll drop them here and in the sibling handler so all the forms read the model the same way. I am not adding a new abstraction or helper, because the member is already reachable.

It still needs a look that `InnerControl`'s declared type really has both members with the same signatures, and that `OnUpdateUI` is accessible from these forms. If either is missing, removing the cast won't compile. Behaviour should not change: `ShowReferenceSelection` and `ReferenceEditMode` still go through the same model. A test should pin down two things. Toggling the editor's visibility must set `ReferenceEditMode` to the new value and trigger a UI update. Editing a reference must still parse against the model's `DataContext` into the selection, or null for invalid text.